The HD boundary editor keeps two shortened copies of the point type lists, named `_boundaryHDPointFMTypeList2` and `_boundaryHDPointTypeList2`. The trailing "2" gives no hint that these are the full lists minus their last entry, the connected type. That entry is offered only when another boundary is a DischargeCell boundary. A reader has to trace the copy loops to understand when each list is used. The fields should be renamed so their names say what they hold, and the doc comment that refers to "the trailing 2" should be updated to match.

Today `setboundaryHDPointTypeList` builds `_boundaryHDPointFMTypeList2` and `_boundaryHDPointTypeList2` by copying every entry of `_boundaryHDPointFMTypeList` and `_boundaryHDPointTypeList` except the last one. The loop bound is `Count - 1`. The selector in the other file hands the shorter list to the combo when no other boundary qualifies as a source to connect to. Its summary explains the choice by contrasting the list "without the trailing 2". So the only meaning of "2" is "the one missing the connected type", and nothing in the name says so.

I'm doing a pure rename to `_boundaryHDPointFMTypeListWithoutConnected` and `_boundaryHDPointTypeListWithoutConnected`. Behaviour stays exactly the same: same loop bounds, same keys and values, same branches in the selector. I'm not restructuring this into a filter on a named key. That would be clearer, but it would change behaviour if the connected type ever stopped being last. The positional assumption is still there and probably deserves a look later. The rename also touches the two `else` branches in the selector and the summary comment, which now describes the longer list as the one ending with the connected type.

The edit has to cover every reference, including any other partial-class file, so I'll search for both old names before building. The compiler will catch any I miss, since these are private fields. No new test is strictly needed for a rename. A check that the shorter lists have exactly one entry fewer than the full lists, and lack the final key, would still be worth having.